Calling TryParse on a numbered command or a channel command does not work as it should. The instance it parses into is built with no arguments, so it loses the number or channel index of the command it was called on. Checking a command string should use the same number or channel as the command itself and should leave that command unchanged.

Today TryParse passes only GetType() to Activator.CreateInstance. That means every subclass needs a public parameterless constructor, and the new instance never learns which number or channel the original holds. For NumberedCommand and ChannelIndexCommand, the Number or ChannelIndex probably shapes how Parse reads the string, so the parsed instance can disagree with the command it stands for. One option is a virtual factory method that each subclass overrides, but that means touching every subclass. I would rather pass the original's Number or ChannelIndex as the sole constructor argument for those two families and pass no arguments for everything else.

I include BindingFlags.OptionalParamBinding so constructors whose parameters all have defaults can still be called with an empty argument list. Public | Instance | CreateInstance keep the lookup on public constructors. I still need to check that every NumberedCommand and ChannelIndexCommand subclass has a public constructor taking that one value. If one does not, CreateInstance throws. A test should parse a string through a numbered command and through a channel command, and it should confirm that the original's values stay unchanged.